When the publish filter table cannot be read, for example because it has been dropped, GetTableList still lists the database's tables. The filter error gets wiped, and callers get a list that ignores the filter. The call should return null and keep that error, so callers see the real failure.

Right now the method calls GetFilterTable(AFilterTableName) first and only then calls m_ErrorManager.ClearAllError(ref m_ErrorObj). Any error from loading the filter table is wiped before the sysobjects query runs. That query usually succeeds, so Count comes back positive. The loop then runs CheckTableName against a filter table that never loaded, and a list goes out as if nothing were wrong.

I'll clear errors before GetFilterTable instead. Then I'll run the sysobjects query only when m_ErrorObj.IsOK is true, and otherwise use -1 as the count. That sends the call into the existing "count of zero or less returns null" branch, and the filter error stays in m_ErrorObj. I prefer this to adding a separate early return because it reuses the existing null path. The same ordering bug exists in the parallel GetTableList in the PartPlatform service, and it needs the same fix. A test should drop T_Brand_PublishTable and assert that GetTableList returns null.